The main window of the pipe-check tool has a "地图" tab that holds only the map, so the shared map-print toggle has no print page to switch to. Query and statistics results also have nowhere to appear. Running a SQL statistic produces a result control (locate, export, chart), but the main form never shows it. We want the map tab to offer both a map view and a print view, with the print view showing the current main map. We also want a results panel that stays out of the way until a query returns something, then shows that result under its name.

Today the designer puts `panel1`, which hosts `axMapControl1`, straight into `xtraTabPage2` ("地图") inside `xtraTabControl1`. The dock manager knows two root panels, `dockPanel1` for the data catalog and `dockPanel2` for the check-result tabs. There is no page layout control anywhere in the form. Shared code expects a tab control whose page 1 is the print page, and a page layout control it can draw into. The main form cannot supply either, so map printing has nothing to switch to. `SQLStatics.ReturnResult` fires with a name and a ready-made result control, but no container is set up to receive it.

For printing I want a nested tab control inside the map tab, with its headers at the bottom. Page 0 holds the existing `panel1`, so the map control's setup and events stay as they are. Page 1 holds a new `AxPageLayoutControl` docked to fill. Keeping the print page at index 1 matters, because the shared print toggle selects that page by position. The code-behind will pass this tab control and the layout control's `Object` to `Global.XtraTabControl` and `Global.PageLayoutControl`, so the field names need to stay stable.

I could swap the map control for the layout control in place, or open a separate print form. Either would mean rewiring the toggle, and a second layout control would drift out of sync with the main map. A nested tab keeps both views alive and cheap to switch between. When the layout page is selected, the page-changed handler sets the layout's `FocusMap` to `axMapControl1.Map` and refreshes, so the print view always reflects what the user has on the map. The handler also forces `xtraTabControl1` onto `xtraTabPage2`, so when the toggle selects the print page from elsewhere, the outer "地图" tab comes to the front as well.

For results I want a third dock panel, not a new page in `xtraTabControl2`. Result controls come in different shapes, and some carry charts, so a right-docked panel about 420 wide that starts Hidden suits them best. `SQLStatics_ReturnResult` clears the container, docks the incoming control to fill, sets the panel text to the result name and makes the panel visible. The panel has to go into `dockManager1.RootPanels` and into the form's `Controls`, placed next to the other dock panels. Z-order then lets `panel2` keep filling the remaining space.

Edge cases: a second result should replace the first, not stack on top of it. The Clear call handles that. It is probably worth checking whether the old control needs disposing. If the user closes the panel, the next result shows it again. The layout handler returns early for the map page, so the map page never triggers layout work. The new fields go below the `#endregion`, each typed to match its constructor, and the `ReturnResult` subscription is undone on `Disposed`.

A test should check several things. Page 1 of `xtraTabControlMap` is the layout page, and selecting it makes the layout's focus map the main map. Selecting either map sub-page brings the outer map tab forward. The result panel starts hidden. Firing `ReturnResult` twice leaves exactly one child in the container, with the panel's text set to the second name.